In the subject grid filtering code, the local variables have meaningless names (tmp, tmpView, tmp2). This makes it hard to follow which variable holds the filtered rows, which holds the view bound to dgSubject, and which holds the lookup for the previously selected subject. The names should describe what each variable holds. Filtering and selection behaviour must stay exactly as it is.

Right now a LINQ query over displayDt filters rows by the checked days, hours and other criteria. The result goes into tmp. It is turned into a DataView called tmpView and bound to dgSubject.ItemsSource. If any rows remain, tmp2 is the subset of that view's table whose DATAUNITID equals SelectDATAUNITID. When that subset is empty, DataGridSelectCell(0, 0) selects the first row. The logic works, but tmp, tmpView and tmp2 say nothing about their roles. The comments about the lost sort and the fallback selection have to carry all the meaning. The same kind of cleanup is going on in nearby code, such as hogeRow, ret1/ret2 and b/b2.

I am renaming the three locals to filteredRows, filteredView and selectedRows and leaving everything else alone. That includes the query clauses, the null and Any checks, and the explicit EnumerableRowCollection<DataRow> declaration. Restructuring, for example dropping the redundant null check or calling Any directly, would widen the change and risk altering behaviour. I keep to names only. These are method locals, so nothing outside the method is affected. The existing behaviour is what a test should hold: the grid shows the same filtered rows, and when the prior selection is filtered out the first cell is still selected.